The test suite has a helper, Sd3Dtm, that starts a device with a data set and offers shortcuts for reading, writing and waiting. Its name differs only in letter case from the product class SD3Dtm, and the two appear side by side in some tests, such as the unknown-type-or-language test. That makes tests easy to misread and a wrong reference easy to write. The helper should get a clearly different name that says what it is: a running DTM set up for a test. What the helper does and what every test checks must stay exactly the same.

The tests lean heavily on one disposable helper, Sd3Dtm. Tests create it with no arguments, with online: false, or with a custom data set and a flag. Through it they reach the device (Device), the simulated instrument (Sd3), and the offline and online values (Offline and Online). Its static members are also used directly: Items builds read specifiers, Wait blocks on an IAsyncResult, PackageFolder points at the package, and Log supplies a logger. Almost every test in this file and its neighbours begins with a using block around it.

The trouble is the name. The product's own entry point is SD3Dtm, and TheDeviceIsNotCreatedForAnUnknownTypeOrLanguage calls SD3Dtm.StartServerDevice and then, on the next line, Sd3Dtm.PackageFolder. The two are told apart only by letter case. A reader can easily take one for the other, and an autocomplete slip could compile against the wrong type whenever both happen to expose a member with the same name. The helper's name also says nothing about its job, which is to run a device for a test and tear it down on dispose.

I'll rename the helper to RunningDtm. Other routes exist, but I don't like them. I could leave the name and fully qualify or alias the product type wherever both appear, but that keeps the confusing pair and only moves the noise into using directives. I could rename the product class instead, but SD3Dtm belongs to the shipped code, and that change is far too big for a readability problem that lives in the tests. Renaming the test-only type touches nothing outside the test project.

This is a pure rename, so no behaviour changes. Every constructor form stays: the default online one, online: false, and (dataSet, false) as used with GatedDataSet. Every member keeps its name and meaning: Device, Sd3, Offline, Online, Items, Wait, PackageFolder and Log. The Sd3 property keeps its name because it names the simulated instrument, not the helper. SD3Dtm.StartServerDevice has to stay exactly as it is. It is the one place where the product type is used on purpose, and a careless search-and-replace ignoring case would break it.

Beyond this file, the same rename reaches the device-model tests, FeatureFormatterTests (including its private Upload(RunningDtm) parameter), the client-device factory helper, and the configuration and registry tests that build AssemblyPackageInformation, TypeLoader and FDADeviceConfiguration from PackageFolder and Log. The helper's own definition, its file name and its doc comments also need renaming, though I still need to look at where it lives. Afterwards I'll search for any leftover Sd3Dtm in code or comments, matching case exactly.

No new test is needed. The existing suite pins the behaviour down. Offline reads still return the defaults 58497UL, 10.5f and "SD-3". Uploads still report progress 25, 50, 75 and 100. A cancelled upload still leaves the Tag as "SD3". Uploads still report their aborts and errors. Downloads still write the same values. If everything compiles and every assertion passes unchanged, the rename has altered nothing but the name.